The example console server prints a messy log when a client hangs up without QUIT. The lost-connection read still reaches the client-data log as empty text, so "C: " is left without a line ending and the next output runs onto it. Each exchange should print on one clean line.

The example logs traffic with Console.Write and relies on each text already ending in a line break. When the client closes its side, the engine reads null and still raises DataRecieved with that null before stopping. Disconnect now runs on that path too, and it sends "250 Good bye" and raises Disconnected. The null text formats as nothing, so a bare "C: " sits with no line end and the next output joins it. I switch both handlers to WriteLine and trim trailing whitespace, so every line stands alone however its text ends. I keep the empty "C: " line rather than skipping null, because it shows the hangup in the log.

Only the received text can be null, so only that handler needs the null-conditional. I assume transmitted text is never null, but the engine's write path still needs a check. TrimEnd strips all trailing whitespace, not only the trailing line break. Any inner line breaks stay as they are. The new EndsSessions test checks the engine's hangup behaviour. The console output needs a manual run with a client that hangs up.